The in-memory cache helper's hash operations are not safe when several threads use them at once. HashSet reads the dictionary stored under a key, changes it and stores it again with no coordination, so two callers writing different fields of the same key can lose one of the writes. HashGet, HashExists and HashDelete also touch that shared dictionary while another thread may be changing it. Concurrent writes to the same key should all survive, and reads and deletes should never see a dictionary mid-change. Callers treat this like the Redis helper, where hash fields don't vanish under load.

Right now HashSet fetches the Dictionary<string, object> for a key from IMemoryCache, or makes a new one, adds or overwrites the field, and calls Set. Nothing synchronises this. Two threads can both miss the key, each build a fresh dictionary, and the second Set replaces the first, losing its field. Even when the dictionary exists, both threads mutate the same plain Dictionary at once, and that type is not built for concurrent writers. HashDelete removes from the cached dictionary in place, and HashGet and HashExists read it, so each of them can also run while another thread is changing it.

I'll add one private static readonly object to the class and wrap the body of all four hash methods in a lock on it. HashSet needs the whole get-modify-Set sequence inside the lock so the missing-key race is closed. HashGet's cast and return stay inside the lock, with the default return after it. HashDelete keeps working in place with no Set, now under the same lock. Other options the code suggests are worse. A ConcurrentDictionary as the stored value would fix concurrent mutation, but two threads could still each create one for a missing key and overwrite each other. It would also change the stored type for anything else reading these keys, which still needs a look. GetOrCreate alone doesn't make the create step atomic. A per-key lock would contend less, but it means managing a lock table. One global lock is simple and correct, and the critical sections are tiny.

The lock is static, so it covers every MemoryCacheHelper instance. That matters if several instances share one IMemoryCache. It also serialises hash calls on unrelated caches, which I accept. The existing behaviour stays as it is: HashSet still stores with no expiry, which drops an earlier Expire. HashGet still returns default for a missing key and throws on a wrong-typed value. I'll update the HashSet comment so it no longer says updates can be lost, and the HashDelete comment so it names the lock. Other methods that touch the same keys without the lock, such as Delete or Expire, probably deserve a look, but they replace or remove whole entries rather than mutate the dictionary.

The test should run a Parallel.For that writes many distinct fields across a small set of keys, so many threads collide on each key. It then reads every field back with HashGet and asserts each value. Before the fix this should drop entries or throw; after it, every field should be present.